The inventory count, bill of materials, production order and issue-for-production pages have no end-to-end tests. Counting a branch and reporting the variance, saving a BOM, releasing an order built from a BOM and issuing its materials are all unchecked, so a regression in any of these flows goes unnoticed. The shared item fixture also leaves the item type blank, which probably keeps its items out of some of these pages' searches. Each flow should be driven from its menu list page and checked against the database, including the cases the pages must refuse.

The inventory test class already has helpers that the new flows can reuse. NewItem inserts an item with an optional branch stock row. A browser logs in as a fresh user, and small functions fill fields, post back grid selections, find rows and read alerts. NewItem does not set itemType. The product and raw-material searches on the production pages probably filter on item type, so items from this helper might never appear there. I'll have the helper insert 'Items' as the type so every test's items look like ordinary stock items. I still need to check that the existing tests in this class don't depend on a blank type.

For the inventory count, I'll set up a branch of its own with serial items in OSRI: one item with two serials, one item with a single serial that is never counted, and one non-serial item with no stock that gets counted anyway. The test drives the whole path. It opens a count from the list, checks the status moves from "No Inventory Count" to "ON-GOING", checks the transNo starts with "IC-" plus the branch, adds two lines on the details form and checks the total is 2. It then posts to the initial report. The report must show system, counted and variance for each item, with negative variances in parentheses. After that it exports the report as Excel, posts the count, and checks the status reads "POSTED (", that the missing item's line is marked VARIANCE, and that the count appears in the list.

For bills of materials, a small OpenProduct helper opens the form from its list and picks the product through search. The happy path adds two raw materials, sets the quantity and price of one, deletes the other in edit mode, picks a by-product and posts. The test then reads bomproduct and bomrawmaterials directly. Only one line should be left, with quantity 2 and unit price 7.5, and reopening the BOM from the list should show it. The refusal test covers an empty name and a name already used by another product, and checks that nothing is saved.

Production orders and issues need a BOM to start from. Building each BOM through the UI would make those tests depend on the BOM form, so NewBom inserts one directly with two raw materials at 2 and 1 per unit, each with 100 on hand. AddProductionOrder adds a plant and creates the order from the list page. An order for 3 should then plan 6 and 3 and have the status Planned. The test also adds an extra item in edit mode. It tries to close the order and expects "You cannot close", then releases it and reopens it from the list. A second test checks the "Please select a product no." and "Please add a raw materials first" alerts and that no header row is written.

For the issue, ReleasedOrder and IssueForProduction build on those helpers. Issuing a released order for 3 should leave 94 and 97 on hand, record 6 issued on the order line, and give a number starting "IR-000-". The refusal test lowers one raw material's stock to 5. Posting before applying changes should ask for Apply Changes, and posting after should say the quantity is greater than the available qty. Stock and the issued amount must stay unchanged.

Every fixture code comes from Code, so tests don't collide and can run again against the same database. The helpers are Friend Shared, so other test classes can build orders the same way.